Model objects that carry unknown JSON properties never compare equal unless they share the same extra-properties instance. Two models deserialized from identical JSON come out unequal and usually hash differently. Equality and hashing should depend on the content of the extra properties, across all generated models.

Today Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably the default reference hash. So any two separately built instances with extra JSON properties fail Equals even when every field matches. That breaks dictionary lookups, deduplication and test assertions. The same pattern repeats in every model class in the namespace, so each one needs the same fix.

I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. A SequenceEqual over the dictionary would depend on key order and still compare nested JToken values by reference. Deep token comparison covers nested objects and arrays structurally, and the comparer's hash stays consistent with it. The hash still runs only when AdditionalProperties is non-null. Whether that guard always matches the state of _jsonExtensionData still needs a look. DeepEquals should treat two nulls as equal. Tests should check that two deserializations of the same JSON with an unknown property are equal and hash alike, that a differing extra value makes them unequal, and that models with no extras stay equal.